In this camera-following component, the field holding the object found by the "MainCamera" tag is called `player`, and the field caching the component's own transform is called `tme`. Both names mislead: one suggests the script tracks the player when it tracks the camera, and the other is cryptic. Whoever maintains this parallax-style follower should be able to read it correctly at a glance. The names should say what each field holds, and behaviour should stay exactly the same.

Right now `Start` caches `transform` into `tme` and looks up the object tagged "MainCamera" into `player`. `Update` then measures how far that camera has moved since `gLastPosition`, scales the x and y parts by `oxSpeed` and `oySpeed`, translates `tme` by that amount, and stores the new camera position. The save-lock branch also compares `TargetCameraPosition` with `player.position` and uses a distance of less than 3f. None of that logic is wrong. The problem is that `player` names the camera. Anyone reading the code would expect the layer to follow the player character, which is not what it does. The cryptic `tme` adds to the confusion.

I'm renaming `tme` to `tform` and `player` to `mainCamera`, and I'm changing every use in `Start` and `Update`. That covers the `gLastPosition` initialisation, the distance check, the delta calculation, the `Translate` call and the final position store. I considered switching to `Camera.main`, but that would change how the lookup works, and this task is only about names. Both fields are private and have no attributes, so serialized data and other scripts probably can't refer to them. Still, a quick search for the old names outside this file is worthwhile. No test needs to change. A check that the object moves by the scaled camera delta each frame should behave the same after the rename.